The Oracle package wrappers in the B2B models carry noise that makes them harder to read and review. In this file, the parameter type attributes spell out their precision and scale with explicit byte casts, as in NUMBER((byte)8) and NUMBER((byte)14, (byte)2), while the other wrappers write NUMBER(8) or NUMBER(13, 4). One wrapper also returns through a throwaway local variable. The signatures should read like every other package class, with plain integer literals and a direct return. Nothing visible to callers may change: same signatures, same delegate calls, same SpyroException messages.

This file wraps the BRARETEC_B2B_RSOCCONTACLA_PKG functions. Four method signatures each take p_gvagente_cod and p_ggclipr_cod tagged NUMBER((byte)8) and p_fact_mayor_a tagged NUMBER((byte)14, (byte)2). The wrapper for TIENE_RSOCCONTACLA_SN declares string res before the try, assigns the delegate result to it, and returns it on the next line. The catch wraps any exception in a SpyroException named after the package function. Elsewhere in the models the same attributes are written without casts, for example [NUMBER(8)] int? p_ggclipr_cod and [NUMBER(13, 4)] decimal? p_desde, so this file is the outlier.

The casts add no information. The other files already pass plain integer literals to NUMBER, so the attribute constructor probably takes byte parameters, and C# turns a constant int literal that fits in range into a byte implicitly. 8, 14 and 2 all fit, so NUMBER(8) and NUMBER(14, 2) should bind to the same constructor and give the same attribute values. I still want to check the NUMBER attribute definition. If it had both int and byte overloads, dropping the cast could pick a different overload, and then this change would not be purely cosmetic.

For the return, I could keep the local and just tidy it, but the sibling wrappers being cleaned in this pass return the delegate result directly. Returning _delegate(...) inside the try keeps the behaviour exactly the same. An exception thrown by the delegate still reaches the same catch and becomes the same SpyroException with the same function-name string, and a null return still comes back as null. Nothing reads res after the try, so removing it affects no other path. The earlier try that creates the delegate stays as it is.

Nothing else in this file needs to change. The same kind of cleanup is happening in neighbouring package classes: the connection local is renamed to conexion, __Funcion becomes funcion, a comment typo is fixed, and similar temporaries are removed. I should keep the style consistent with those files but need not touch them here. I should also search the project for any other remaining (byte) casts inside NUMBER attributes so the convention is uniform. If the attributes are read by reflection to size Oracle parameters, the values must come out identical, which a quick check of the constructor should confirm.

A test should pin the attribute metadata. Reflecting over the four methods, p_gvagente_cod and p_ggclipr_cod should still report precision 8, and p_fact_mayor_a precision 14 with scale 2. A second test should cover TIENE_RSOCCONTACLA_SN. With a stubbed delegate, the wrapper should return the delegate's string unchanged, including null. A delegate that throws should surface as a SpyroException naming BRARETEC_B2B_RSOCCONTACLA_PKG.TIENE_RSOCCONTACLA_SN.